The character-create menu no longer builds because it checks the tutorial phase against an enum type that probably no longer matches what `JDGameData.GetTutorialPhase()` returns. The tutorial behaviour must keep working during the character-creation step of the tutorial: hide the back button and flash the right button.

Today `CharCreateMenuController` compares `PridaRix.JDGameData.GetTutorialPhase()` with `PridaRix.TUTORIAL_PHASE.CharSelect` in two places. In setup, a match hides the menu back button and starts `Process_Flicker` on `_btnSelect`. In `OnFocusName`, when the name field loses focus, the flicker moves to `_btnCreate`. The phase enum now lives inside `JDGameData` as `TutorialPhase`, with the character step named `e_CharCreate`, so the old comparison no longer lines up with the getter's return type. I will point both checks at `JDGameData.TutorialPhase.e_CharCreate` and not cast between the two enums, because a cast would quietly depend on their underlying values matching.

The behaviour itself should not change. `CharMenuController` needs the same swap, including the check before `AdvanceTutorial()`. The other `GetTutorialPhase()` comparisons in `MenuManager` still need a careful look. A test should pin down three things. In the char-create phase, the back button is hidden and Select flickers. Losing name focus moves the flicker to Create. In any other phase, neither happens.